Screens that load data repeat the same try/catch/finally around every async load. It pass failures to an error handler and then clear busy state in the finally block. They also treat a cancellation from leaving the screen as a real error. The base view model should offer one shared way to run such work, so a cancelled screen shows no error and cleanup always runs.

Today view models such as SelectCategoryViewModel wrap their loads by hand. They call IncrementBusyCounter, await the service, pass any exception to ErrorHandler.HandleErrorAsync, and then DecrementBusyCounter and raise property changes in finally. That catch-all also catches the OperationCanceledException thrown when the screen's tasks are cancelled, so the user can get an error for simply navigating away. I'll add a protected helper on the base view model that takes the action, an async error callback, an optional synchronous finally action and the cancellation token. It swallows OperationCanceledException only when that token is actually cancelled.

I'm filtering on the token and not on the exception type alone. A cancellation the screen did not ask for, such as a timeout inside an HTTP call, is a real failure and should still reach onError. onFinally may be null. Existing screens probably need migrating. Tests should check that onError is skipped on token cancellation, is called for an unrelated cancellation, and that onFinally runs in every path.